When contacts are exported and then imported again, every tag after the first comes back with a leading space. A contact tagged "VIP" and "Board" returns as "VIP" and " Board". Tags should survive an export/import round trip unchanged.

Export writes tags with GetTags().ToDelimitedList(", "), so there is a space after each comma. Import runs val.Split(','), drops only null or empty entries with string.IsNullOrEmpty, and passes the rest to SetTags. The leading space therefore stays on every tag after the first, and an entry made only of spaces is kept as a tag. The existing comment even admits this. I could change the export separator to a bare comma. But files that were already exported, and hand-edited CSVs, would still carry the spaces, so I am fixing the import side. StringSplitOptions.TrimEntries trims each piece. Whitespace-only entries then become empty and get filtered out, and I update both comments to say so.

The round-trip test in AddressBookTests only uses one tag, which never shows the problem. I'll give Ann "VIP" and "Board" and assert both come back exactly as they were.